The two build routines that create the worm and, probably, the worm wheel in SolidWorks are hard to follow. Their local variables have names like num, num2, num4, num9, selectedObject5, dimension2 and numArray, and some comments refer to those names, so you have to trace each one back to its source. One local is even called sda1, the same as a form field, although it holds a quarter of sda2. I want the locals to have names that describe what they hold, and the comments to match, so the geometry can be checked. Nothing the routines produce should change.

JKXWorm reads several values into locals. num is the pitch diameter from cmbd1.Text, num2 is the tip diameter sda1, and num3 is the root diameter sdf1. num4 is the start count parsed from numZ1.Text, and num9 is the face width sb1. From these it sets the sketch dimensions, titles the part, builds the helix, runs the swept cut and, when there is more than one start, a circular pattern. The second routine does the same kind of work. num is the index of the last profile point, taken from row 100 of the point table. num5 is the return code of SetSystemValue2. numArray, num6 and num7 are the key-slot width and depth from getKeyValue. In both routines the feature from GetSelectedObject5 is called selectedObject5, and the pattern dimension is called dimension2.

None of this is wrong. It just says nothing. The comments already explain the units, for example that the tip dimension is divided by 2000 because it holds half of sda1. They also explain the helix turn count and the 2π/n pattern spacing. But a reader still has to map num2 to the tip diameter before checking any of that. In the worm routine, the comment about the pattern names num4 directly, and the spline comments in the other routine name num. The local float sda1 is the worst case, because it shadows the meaning of the sda1 field while holding sda2 / 4.0.

I will only rename, and keep every expression the same. The new names are pitchDia, tipDia and rootDia. starts is the start count, width is the face width, and helix and sketch are the selected features. patternCount is the pattern dimension, last is the last point index, swErr is the return code, and boreDia, key, keyWidth and keyDepth cover the key-slot lookup. boreDia is my best guess at what a quarter of the wheel tip diameter stands for in the key lookup, and the comment above it still states the actual formula. The code suggests some cleanups: width duplicates this.sb1, which the B1 dimension uses directly, and the local spz1 duplicates the field of the same name. I could fold these together or pull the repeated "/ 1000.0" into a helper. I am leaving all of that alone so the change stays purely a rename and is easy to review.

A few places need care. starts is still a double and is cast to int for FeatureCircularPattern2, and the test is still starts > 1.0. In the spline routine, last is a short and is still cast to (int) where it indexes points for the tip arc. The spline loop still runs while index <= last, and the countdown argument is still last - index, so it reaches 0 on the final point. The zoom still uses tipDia / 2000.0 for all four extents. The title and the 齿数 attribute still use starts.ToString(), so a value of 2 prints the same as before.

Beyond the code, the comments that mention the old names need rewording. The pattern comment should say the cut is copied once per start at 2π/starts spacing. The spline comments should refer to point last. I will rename patternCount the same way in both routines so they stay parallel.

A test should show the output is unchanged. For fixed form inputs, each routine should produce the same part title and the same values passed to each SetSystemValue2 call. It should also give the same InsertHelix arguments, the same pattern instance count and angle for multi-start worms, and no pattern for a single start. The spline points should be sent in the same order with the same countdown. The key-slot dimensions should still be set only when both lookup values are non-zero, and the pattern dimension should still be renamed to "Z" only when it exists.